The DTM tests run on a test-only frame of their own, `TestFrame`, while the example project has its own `Frame`, which models the FDT frame side: the project tree, the known device types, the DTMs' events, and the add/load/save/release calls. That gives us two frames to keep in step, and the tests do not exercise the frame we actually ship as the example. The tests should run against the example's frame. That frame has to support both a plain FDT user and the FSD host user identity. It also has to let tests inspect the events the DTMs raise, not only print them to the console.

In this file, `CreateConfigured` takes a `TestFrame` and registers the communication DTM with `AddRoot(dtm, DeviceType)`. The two tests build frames from `TestFrame.StandardUserInfo` or `TestFrame.FsdUserInfo`. The example `Frame` now has a constructor that takes an optional user-information string, defaulting to the plain "operator" user. It keeps its nodes with their tags and records errors, downloads and opened user interfaces in lists. A separately set `Log` writer is used only when one is present. The file header says it is linked into the test project, so the tests can use it directly.

I switch this file to `FSHeadDtm.Example.Frame`. `CreateConfigured` then adds the DTM through `frame.Add(null, DeviceType, dtm)`, with null meaning there is no parent channel, and it still hands back the tag through its `out` parameter, applies `LineConfiguration` and returns the DTM. The RK512 test uses the default constructor. The FlexiLink test needs the DTMs to leave standard-frame mode, so it passes the FSD host user information. That string comes from `TestFrame.FsdUserInfo`, and I keep it as a private constant in this class with its GUID user name. Giving the example frame an FSD-specific default would be wrong, because the example represents a plain frame. Other test classes will need their own copy if they also use the FSD user; for now only this one does. A shared constant would still leave a test-only helper behind, which is what I'm removing.

The other test classes move to the same `Add(parent, deviceType, dtm)` signature, and `Remove(tag)` becomes `DeleteChild(tag, parent)`. `TestFrame` can probably go once nothing references it. Frame calls that this file still uses, such as `Channel(...)` and `Register(...)`, need checking against `Frame`. The existing assertions should pin down the behaviour: the connect/transaction round trip over the RK512 channel, and the FlexiLink stations being added and removed with their IDs, now running on the shared frame.